Cards can't yet take charged soul when they are below max refine. Copying a card also drops any soul and bonus it holds, so duplicates lose progress. Cards need to say whether they can still accept soul, and copies should keep soul and bonus values.

The copy constructor on Card copies skillLevel, skillExp, refineLevel, skinId, skinId2 and created from the other card, but not soul or bonus. Anything that clones a card, whether for a preview, an undo copy or a network sync, would quietly reset those to their defaults. So I carry both over next to refineLevel, since they belong with refine progress. The soul and bonus fields are probably added elsewhere as part of this feature, and the other copy or serialise paths still need a look.

For the charge check there's already a max-refine property that returns Max.NONE, DUAL or ALL. I could reuse it by testing != Max.ALL. But its early NONE return hides the threshold, and the caller wants a plain yes or no. A simple bool, canRefine, checks refineLevel < monster.maxRefineLevel and reads clearly at call sites. Tests should cover refineLevel one below max (true), equal to max (false), and a copied card keeping its soul and bonus.